Every call site that reaches a manager has to spell out the generic wrapper, as in SingletonMono<GameCenter>.Instance, SingletonMono<GameManager>.Instance, SingletonMono<UIManager>.Instance and so on. This is noisy, hides which manager a line talks to, and makes long expressions such as the camera FOV clamp or the reward-ad calls hard to read. I want each manager reachable directly by its own name, as GameCenter.Instance, GameManager.Instance, UIManager.Instance, AdsManager.Instance, IAPManager.Instance and SpawnManager.Instance. The same single instance must still be returned, and save, load, ad, purchase and UI behaviour must not change.

In the Android and iOS GameCenter classes, every platform callback reaches the shared GameCenter through SingletonMono<GameCenter>.Instance. OnSavedGameOpenedToSave uses it to get the save payload, or to call OnSaveEnd when the open fails. The written, opened-to-read and data-read callbacks, plus the iOS save and load handlers, use it to call SetLoadData, OnLoadEnd and OnSaveEnd. The same wrapped form appears across the UI pages, the food unit, the camera effect and the purchaser. Each call works, but the generic prefix repeats everywhere, and some lines nest two wrapped lookups.

The cause is only how the singleton is reached. Callers name the wrapper type and pass in the manager, when they could ask the manager itself. I want GameCenter.Instance and the matching form on the other managers to resolve to exactly the object that SingletonMono<T>.Instance returns today. That way no code path ends up with a second instance, or a different lazy-creation path, from before. I still need to check how each manager class is declared. If it derives from the generic base with itself as the type argument, an inherited static Instance probably gives this for free. If not, the declaration needs adjusting. I prefer one shared mechanism over hand-writing a static field in each manager, because separate copies could drift in how they create or find the object.

The per-file edits are mechanical, but I want the control flow untouched. OnSaveEnd must still run on a failed open and on both branches of OnSavedGameWritten. OnLoadEnd must still run on every read path, and SetLoadData must stay before OnLoadEnd on success. The lobby option page disables the cloud buttons until the page is entered again, and this depends on those end callbacks, so losing one would leave the buttons dead.

Beyond this file, every other SingletonMono<...>.Instance caller should move to the direct form so the codebase is consistent. That covers UIStage, UIEnd, UIGoldFrame, UISkinFrame, UILobbyTitlePage, UILobbyOptionPage, UnitFood, CameraEffect and Purchaser, plus any others a project-wide search turns up. The title-page and end-screen reward-ad calls pass GameManager methods as delegates, so I need to make sure those still bind to the same object. Any code that still uses the old wrapped form needs a look to decide whether it stays valid.

A test should pin down that GameCenter.Instance and SingletonMono<GameCenter>.Instance are the same reference, and likewise for GameManager and UIManager. It should also drive the save and load callbacks through success and failure and check that OnSaveEnd or OnLoadEnd fires once in each case. On a successful read, SetLoadData should receive the decoded string.